In the star-fill animation code, the helper that kills all tweens in `runningTweens` has a crude, profane name that says nothing about what it does. Give it a professional, self-describing name and update every place that calls it. Star-fill behaviour must stay exactly as it is. Only readability and professionalism of the codebase are at stake.

`StopShit` loops over `runningTweens` and stops each tween. The star-fill flow calls it from several completion callbacks. In both branches it runs when `trailTween` completes, just after the trail is recycled and before the white star alpha tween starts. In the first branch it runs again after `FillStars()`. In the second branch it runs in the `OnComplete` of the yoyo alpha tween. The name gives no hint of any of this, and it is unfit for a shared codebase. I'm choosing `KillRunningTweens` because it names both the action and the collection it acts on. A vaguer name like `StopAll` would hide that only the tracked tweens are affected and not, say, the untracked `DOPunchScale` call.

This is a pure rename, so the method body and the order of every call stay the same. All four call sites inside the `Plinko` namespace code need updating. The method is private with no access modifier, so no other file should reference it. Still, I'll search the project for the old name, including any string-based invocation such as `Invoke` or `SendMessage`, before I'm sure. There's no behaviour to test beyond confirming that the project compiles and that the star fill still plays as before.